The `ScheduleAssignToTypes` enum has three names for one idea: Person, IndividualBrother and Publisher. So code that picks out a person's own duties has to check all three, and some places check only one. Duties for one person should have a single assign-to type. Printouts and exports should keep finding those duties exactly as before.

In this printing view model, the loop over `DutiesList` counts a duty as the person's own when `AssignTo` is Person, IndividualBrother or Publisher and `UserID` matches `PersonID`. A group duty is one where `AssignTo` is FieldServiceGroup and the person's `FieldServiceGroupID` matches. The other places that read these duties are inconsistent: the maintenance email checks only IndividualBrother, and the app export checks only Publisher. The same duty can therefore be seen in one place and missed in another. I am folding IndividualBrother and Publisher into Person and dropping the two extra members. I am not keeping them as obsolete aliases, because aliases would keep the three-way checks alive.

Person moves to the first enum position, because the garden care and cleaning views probably map `SelectedAssignToTypeIndex` onto that order. That needs a check. Values already stored in saved data may be shifted by the reorder, so loading needs a look. Here the check becomes `AssignTo is ScheduleAssignToTypes.Person`. The duties printer, the maintenance email and the app export change the same way. A test should pin down that a Person duty with a matching `UserID` is listed for that person, a duty for another user is not, and a group duty still appears.